The gold purchase confirmation script still builds its labels through the Boo runtime helper, so the project depends on the Boo.Lang.Runtime assembly just to join strings. We want the buy/unlock text and the gold price label to come out exactly as now, using plain C# string concatenation, so the Boo dependency can be dropped across the store and loadout scripts.

In buy_store_item_gold, when the confirmation opens, the code checks whether store_object is named "Panel_store_equipment". If it is, it shows Language.Get("STORE_BUY"), two spaces and Stuff.item_name. If not, it shows "STORE_UNLOCK" the same way. The price label is string.Empty joined with Stuff.item_lux / 7 - 1188. All three go through RuntimeServices.op_Addition calls, nested for the two text labels, and then ToString(). That helper is the only reason the file imports Boo.Lang.Runtime. The sibling scripts, such as buy_store_item, current_inventory_item and the loadout switcher, are getting the same cleanup, so the import can be removed everywhere together.

I'll use the ordinary + operator. The one thing to watch is the price. The arithmetic has to be in parentheses so item_lux / 7 - 1188 is computed as an integer before it is appended to string.Empty. Without them, C# would append item_lux / 7 to the string first and then refuse to compile subtracting 1188 from a string. A null item_name probably becomes empty text with C# concatenation. A quick check should confirm, for a known item_lux and item_name, that both panel cases produce the same buy text and price string as before.